The page-flipping code in the horizontal page-flipper carries several one-use local variables. One only wraps the result of CreateFromXaml before it goes into the root Resources. Others copy ScrollContainer.ScrollX at the top of both click handlers and are read once, far from where they were assigned. Other scroll behaviors in the library are being tidied the same way. This file should read consistently with them, with no change in how pages are computed or animated, so the snapping logic is easier to follow and review.

Today the animation setup builds a Storyboard XAML string, turns it into a DependencyObject called newMarkup through Plugin.Content.CreateFromXaml, adds that to Content.Root.Resources, and then looks up the storyboard and the SplineDoubleKeyFrame by their generated names. Both page-click handlers start by copying ScrollContainer.ScrollX into scrollXSave. They then read Width and MaxScrollX, round MaxScrollX over the width to a page count, and use scrollXSave only once, to round the current page. The saved value serves no purpose. Nothing between the copy and its one use writes ScrollX, so reading the property directly at that point gives the same number.

I plan to inline these. The CreateFromXaml result goes straight into Resources.Add, and curPage is computed from ScrollContainer.ScrollX divided by width. I considered keeping the locals and only renaming them. The vertical counterpart is dropping its saved ScrollY outright, though, and this file should match it. The variables that are read more than once stay as they are: width, maxScrollX and maxPage. The branch conditions and the MidpointRounding.AwayFromZero rounding are left alone, including the check that page 0 advances only when maxPage is above zero.

The edge cases I need to keep are at the boundaries. In the first handler, curPage at or below 0 is a branch of its own. In the second, page 0 with no scrollable pages must not advance, and the rest of both handlers still needs a check that nothing in it relies on the old local. A test should pin the target computed for a few ScrollX values around page midpoints, plus the first and last pages. It should also check that the storyboard and key frame are still found by name after setup.